The poisoned-area upgrade (3,1) of Rainfall deals the wrong amount of damage. Each unit hit is currently damaged based on its own stats, so results vary with the target. The damage should scale with whoever cast the ability, as the other damage in the game does.

In the upgrade (3,1) branch of AbilityRainfall, every unit in the area, allies included, takes poison damage at half strength. The amount comes from GetDamageAmount(unit.CharacterClass, mDamageStrength * 0.5f). That passes the victim as the source of the damage, so a unit's own offensive stats set how hard it gets hit. A frail ally and a strong enemy take damage that has nothing to do with the caster. mLastUser is already passed to TakeDamage as the attacker, so the fix is to pass it to GetDamageAmount too. The half-strength multiplier and the trailing flags stay the same. So does the following DebuffSunderedArmor.

The same mistake shows up in CharionBehemoth, where u.CharacterClass goes to s.GetDamageAmount. It becomes caster there, so both are corrected together. mLastUser should be set whenever this runs, but that is worth confirming. A test should put two targets with different stats in the area and check that both take the same pre-resistance amount, derived from the caster.